Status codes for rejected documents are hard-coded as the bare number 108 in both the rejected-document list query and the rejected-document count query. The two must stay in sync, and a bare 108 says nothing about its meaning. Both should refer to one shared, named definition of the rejected status.

Right now the list query filters on dh.id_status = @id_status with a literal 108, and the count query does the same against document_head. The comment above the list query already warns that the value has to match GetRejectedDocumentCount. That pairing is only kept by convention: nothing ties the two literals together, and the other database classes repeat the same magic numbers. Those include 108, 101, 105, 901, 909 and 1201. I want one named value in the shared WMS.Domain.Enumerators namespace, so I am adding EnumStatus.REJECTED_DOCUMENT and a using for that namespace here.

I prefer a constant over a local variable in each method, like the idStatusRejected local used elsewhere, because a local still spreads the number around. The sibling classes are being moved to the same members at the same time. I need to make sure REJECTED_DOCUMENT is a const int equal to 108, so that AddWithValue still infers an integer parameter and not an enum or object type. A test should check that the list count and the count query agree for documents in the rejected status.